The GvG field scene cannot be built yet, because the resource manager has no way to give it what it asks for. It needs a battle background's ground material by id, a fresh effect instance that starts active or inactive, and a gear model for the field whose "loaded" callback behaves like a bundle load. Until these exist, the field's gears, HP gauges and damage texts cannot be set up or tested.

The resource manager already has an effect lookup by ETCEffectType. That lookup probably returns a prefab, since the field code wants its own copy it can instantiate. There is also GetGearModel(assetBundleId, attribute, …), which builds a gear model right away. The GvG field code expects three more entry points. The first gives a ground material by id, which I'll load from Resources under "Material/Ground/ground_" plus the id; a missing id simply yields null. The second returns a new effect instance with its active state set as the caller asks. The third gives a GvG gear model that takes variation parts plus success and error callbacks. I'll reuse GetGearModel for that one, passing null for its last argument, and ignore the variation parts.

The tricky part is timing. Callers of a bundle-style load keep the returned object and finish their own setup before the callback fires. Calling aOnLoaded synchronously would run it before that setup. So I'll return the model at once and invoke the callback on the next frame through a small coroutine. I'll guard against a null callback. aOnError is never called, because a model is always made. A test should push the GvGField scene with a self position and an enemy position. It should check that both gears are alive and the enemy gauge starts at 1, then that an HP drop lowers the gauge.